Frames from ws_script that arrive without per-point attributes (the PS31 frames) never show up in the 3D view, because both PointCloud UpdateMesh overloads that take only a reflectance array, with or without a distance array, do nothing. These frames should be coloured, filtered and displayed like any other frame, with intensity taken from each point's fourth value.

Today UpdateMesh(topic, FrameIndex, reflectance) and UpdateMesh(topic, FrameIndex, reflectance, distance) have empty bodies, so a PS31 frame is silently dropped. Each such point is 16 bytes of x, y, z and reflectance as floats, so `points` probably holds four floats per point. I do not want to copy the colouring and filtering logic here. Instead I will build a PointAttributes for numPoints, fill its "intensity" array from points[i * 4 + 3], and pass everything to the overload that already takes PointAttributes. The three-argument form simply forwards with a null distance.

There are a few edge cases. When reflectance is null I use the intensity array in its place. The distance array goes into floatAttributeDic["distance"] only when it is given, and the has-distance flag follows the same condition. I set upperLimit to 0 so that IntensityUpperLimit governs the range. The cast to int truncates fractional reflectance. The timestamp is never set, so DetailsPanel should show "-" for these frames; that still needs a check. A test should cover the intensity taken from the fourth float, the reflectance fallback, the presence or absence of the distance key, and that the three-argument call matches calling with a null distance.